The registration wizard refers to party types and legal texts by alternative names such as Supplier, ServiceProvider, PhysicalEntity, PRIVACY_POLICY and TERMS_OF_USE. Today each of these is its own enum value, so it is not treated as the legal entity, physical person or document it names. Each alias should resolve to the same underlying value.

In the party type enum, every name after Merchant currently gets its own implicit sequential value. A supplier or provider is therefore not recognised as a LegalEntity, and a freelancer-style service provider is not recognised as a PhysicalPerson. Anything keyed on those base values probably misses them. The document enum has the same problem: PRIVACY_POLICY and TERMS_OF_USE are separate from PrivacyPolicy and TermsAndConditions. I can make the aliases equal to the base members, which avoids a mapping layer at every call site. Once aliases exist, the implicit numbering of later members would follow the aliased value and could collide. So Freelancer and OResponsible need explicit values, 4 and 5.

Making them aliases has consequences I need to check. A switch with a case for both Supplier and LegalEntity will no longer compile, and ToString on an aliased value may return either name. Stored integers for the old separate values may change meaning, so persisted data and any API contracts need a look. A test should assert that Supplier and Provider equal LegalEntity, and that ServiceProvider, ServiceRenderer and PhysicalEntity equal PhysicalPerson. It should also assert that Freelancer and OResponsible stay distinct from every other member. Finally, it should check that PRIVACY_POLICY equals PrivacyPolicy and TERMS_OF_USE equals TermsAndConditions.